On Windows, our ANGLE-backed GL renderer can't draw straight into a Direct3D texture that another device created and shared by handle. Frames for D3D-based presentation therefore can't be handed over as a shared surface, so there is no zero-copy path like the one we want on macOS with IOSurfaces. We need a way to take a D3D shared handle plus its size and end up with a Skia-drawable GL target on the device's GL thread. It should fail with a clear error when the context isn't ANGLE or the import fails.

The shared-texture class already has `CreateSurfaceView`, which wraps a framebuffer in a Skia surface. What's missing is the way in: nothing turns a D3D share handle into that texture and framebuffer. A D3D9 shared texture can now hand out a `SharedHandle`, and ANGLE can import one through `eglCreatePbufferFromClientBuffer` with `EGL_D3D_TEXTURE_2D_SHARE_HANDLE_ANGLE`. I'll add a constructor that takes the device, width, height and handle. It needs the ANGLE backend's display and config, so it casts `device.GlContext` to `GlContext` and throws `InvalidOperationException` if there's no `AngleBackend`. That is a clear failure, better than a confusing EGL error later.

I'm importing through a pbuffer for two reasons. It is ANGLE's supported route for share handles. It also keeps the D3D side as the owner of the memory, so the D3D9 device can present the result with no readback; a `ReadPixels` copy is the slower fallback. The pbuffer attributes give width and height, RGBA texture format and a 2D texture target. Then I generate a GL texture, set linear filtering, `eglBindTexImage` the pbuffer to the back buffer, and attach the texture to a new framebuffer. All GL work happens in `Dispatcher.Invoke` so it runs on the context's thread.

Edge cases: if the pbuffer comes back as 0, I throw before creating any GL objects. If `eglBindTexImage` fails, the texture and pbuffer already exist. So I build the exception first, call `Release()`, then throw, which keeps the EGL error from being lost during cleanup. I still need to check that `Release` handles a zero framebuffer id. Binding a new framebuffer changes GL state that Skia has cached, so I call `GrContext.ResetContext()` at the end, as `CopyTo` does. A test should share a D3D9 texture, import it, draw a known color through `CreateSurfaceView`, flush, and read the pixels back on the D3D side. A second test should check that a non-ANGLE context throws.